When a series is all zeros and collapses to the axis reference value, the automatic range sometimes does not widen toward the configured MaxValueForAllZeroSeries. It can fall back to a one-unit range or come out inverted. The range should extend from the collapsed value toward that setting.

At this point axisMin equals axisMax, and both equal Axis.ReferenceValue. The branch then decides which way to widen by comparing MaxValueForAllZeroSeries with min and max, the stored bounds. Those can differ from the collapsed axisMin and axisMax. If the setting lies inside min..max but away from the reference value, the code falls through to axisMax+1 and ignores the setting. If it lies below min but above axisMin, axisMin is moved above axisMax, which inverts the range. The decision is about the collapsed range, so the comparison belongs against axisMin and axisMax. I'll update the comment to say "below or above the value".

Several edge cases need checking. A value equal to the reference value still takes the one-unit upward fallback. A setting below the reference value extends the range downward, and one above it extends it upward. Tests should cover each case, including one where the stored min and max are wider than the collapsed point. A test should also check that axisMin never ends up above axisMax.